The SQL returned by UpdateEfile4Biz moves Preparer rows from site12.example to site05.example. The moved rows keep their old ErrorLink values, so stale error links follow them to the new site. The batch should clear the error links on exactly the rows being moved.

Right now the batch first rewrites PartnerWebsite from 'site12.example' to 'site05.example'. Only then does it run the ErrorLink clear, filtered on PartnerWebsite = 'site12.example'. Since the statements run in the order written, by the time the second UPDATE runs no row matches that filter any more. So it clears nothing, and the moved rows carry their old ErrorLink. The fix is to swap the two UPDATEs so the clear runs while the rows still name the old site, then move them. I also want the comment to explain why the order matters.

I could instead merge both into one UPDATE that sets both columns. Keeping two statements and only reordering keeps the shape of the script the same, and the transaction still wraps both. Rows already on site05 keep their ErrorLink either way. A test should check that in the returned string, the ErrorLink clear comes before the PartnerWebsite update and still filters on 'site12.example'.